Several places cast the same value twice in a row. Examples are the double casts on spin-editor values in the layer-thickness control and a string cast followed by ToString() when the grid cells are read. This is noise that makes the comparisons harder to read. It should be cleaned up without changing any behaviour.

In CalcAbzug the value of SpinEditorIstWert is cast to double twice. SetSEColor does the same to se.Value three times when it compares against dblSollwertMin and dblKeineUebernahmeOberGrenze. The second cast works on a value that is already a double, so it does nothing. One cast gives exactly the same conversion and comparisons. The thresholds and the colour choices (ColorOK, ColorAbzug) stay as they are, and so does the reset of KeineUebernahmeHohlraumgehalt.

I am keeping a single explicit cast and not changing the value's type or adding a helper. The goal is readability, not a refactor.

The same pattern shows up in the code that fills LstNewBK. There the cell is cast to string and then ToString() is called on it. I drop the ToString() call as well. I assume the cell always holds a non-null string there; any other object would already fail the cast, but a null would pass it and is no longer caught by ToString().

No new test is needed. Existing checks on the colour thresholds and the Abzug flag should pass unchanged.